When the licence page is opened because the licence has expired (it is reached with action=expired in the query string), it still behaves as if nothing has expired. That misleads administrators about why they landed there. The page should reflect the expired case whenever it is reached that way.

In the key-loading routine, `isExpired` is always set to false before the `RSystemData` keys are read from `dbConnector`. Whatever sent the user here with `action=expired`, the page never uses that request value, so the expired state can never show. The simplest fix is to set `isExpired` from the request itself by comparing `GetQueryStringValue("action")` to "expired". That keeps the page stateless and keeps the decision with the caller that already knows why it redirected. I would not re-derive the state from the key data on this page.

One edge case matters. If `GetQueryStringValue` returns null when the parameter is missing, calling `Equals` on it would throw. The throw would land in the surrounding catch on every normal visit. I need to check that helper, though it probably returns an empty string. The comparison is case-sensitive, which matches the value the redirect is expected to send. While here, I am dropping the `GalsaRel.LobbyCentral.Common.Helpers` and `GalsaRel.LobbyCentral.Web` usings, which are probably no longer referenced now that page helpers sit in the shared base page. A test should load the page with and without `action=expired` and check that only the first shows the expired state. It should also check that a plain visit raises no error dialog.